On the 439 PLC greenhouse device page, the fan control switches for fan 1 and fan 2 do nothing. This covers normal and 外翻 (outward-turn) modes, with 开 meaning forward and the other state meaning reverse. The page also has no hand/auto control. Points of these kinds are loaded but never bound to the page's controls, so users cannot run the fans from the app. These points should drive the matching switches.

In the loop that sorts the fetched points into the page model, the switch sends some cases into specific slots or into allDatas. Points that hit the default branch are dropped. The fan control points are writable points stored as coils (RwMode 1, Store 2), and they probably land in that default branch. As a result, OneFengjiZzControlModel, OneFengjiFzControlModel, their 外翻 counterparts, the Two* models and AutoHandleControl are never filled.

The fix is to handle these points in the default branch. I only act when RwMode == 1 and Store == 2. From there I sort by name: "1" or "2" picks the fan, "外" picks the 外翻 variant, and "开" picks forward (Zz), with anything else taken as reverse (Fz). A writable coil whose name has neither digit becomes AutoHandleControl. Matching on names is fragile. A name holding both digits goes to fan 1, and any other writable coil without a digit would overwrite the hand/auto slot. So I need to check the real point names for this device before relying on it.

A test should open the PLC page and tap sw_zz_1. It should confirm the register is written and the switch shows on with the label "1号风机开". Tapping sw_fz_1 should then be refused with "请先操作至停，再控制" and leave its register at 0.